Dragging the resize grip of a bar menu gallery popup does not track the pointer. The panel should grow by exactly the distance the pointer travels, both horizontally and vertically, when dragging right and down in several steps. Today the width overshoots, so the grip runs ahead of the pointer and the popup is hard to size.

ResizablePopupContentHost forwards each DragDelta from PART_ResizeGrip straight to ApplyDragResizeDelta as a step. That holds for the vertical axis, because the grip sits on the bottom edge and moves down with it, so each Thumb delta really is the change since the last move. Horizontally the grip's left edge stays put while the panel widens. The Thumb then reports X measured from the original press, not from the last move. Feeding that cumulative value in as a step adds it again on every move, and the width grows faster and faster.

I'll keep a running appliedHorizontalDelta. I reset it to zero in a new DragStarted handler, hooked and unhooked in OnApplyTemplate like DragDelta. In DragDelta I pass X minus the applied amount and then store the new X, while Y passes through unchanged. I'm not changing Thumb or the resizable control; only the host knows the grip geometry. The test drags 60 by 40 in four steps and settles after each one, so the popup moves in between. It then checks that the panel grows by exactly 60 and 40. A single jump would not show the accumulation.